The fund printing screen is not usable yet. Choosing a fund in the account finder is not remembered, so the reports have nothing to run against. The View, Print, Help and Close buttons do nothing when clicked. The Any Group / All Groups toggle still uses the old names for the group-matching choices, which the search parameter group now calls OrOperation and AndOperation. Please make the screen build against those names and wire up its controls so staff can view, print, get help on and close fund reports like the other report screens.

The first handler I'm touching is lblGroupOperation_Click. It flips _GroupOperation between two values of clDatabase.SearchParameterGroup.LogicalOperationEnum and sets the label text. It names those values AnyGroup and AllGroups. The enum now uses OrOperation and AndOperation, so this probably no longer compiles. The fix is a straight rename: AnyGroup becomes OrOperation and AllGroups becomes AndOperation. I keep the branch structure and the label strings exactly as they are, so I don't change how the toggle behaves. I'll still search the rest of the project for the old member names, since other screens that build search groups probably need the same rename.

The screen also lacks handlers for its controls. UcAccountFind1.AccountSelected should store the picked entity in _Fund. I store it whatever the Committed flag is, so the latest selection always wins. cmdView and cmdPrint should both call RunReports, passing modPrinting.ViewPrintEnum.View or Print. One code path then handles report selection, and the two buttons differ only in output. cmdHelp opens a frmHelpDisplay with ShowHelpFile and shows it. The only help topic I have to hand is HelpFileEnum.ResidentReports; whether fund reports deserve their own topic still needs a look. CmdClose casts ParentForm to Form1 and calls DisplayStack.CloseScreen(Me, False), the same way other hosted screens close themselves.

Edge cases: _Fund can still be Nothing if the user clicks View before picking an account. RunReports must cope with that, and I should confirm it does. A test should check three things. Clicking the group label twice returns _GroupOperation to where it started. View and Print reach RunReports with the right enum value. Close removes the screen from the display stack.